When a dialog closes itself (its own code hides it, or the user picks a button) and a second dialog opens right then, the dialog service treats the first one as merely interrupted. Once the second closes, the first reappears even though it was already finished. A dialog that closed on its own should stay closed.

Today, when a new dialog opens over another, the service always sets Suspended on the one below, hides it, waits for its Closed task and later brings it back. It cannot tell whether that dialog was already on its way out. A common case is a button handler that hides its dialog and then opens a follow-up. The first dialog is then revived, and its caller probably never gets the result it was closing with. I'll track whether a dialog began closing by itself on its Shown record, using the ContentDialog's Closing event. Then below gets Suspended only if it was not already closing.

The catch is that the service's own Hide() for suspension also fires Closing. So the handler records a self-close only when the dialog is not currently Suspended. Suspended is set before Hide(), which keeps the service's own hide from counting. A test should open a dialog whose handler hides it and opens a second one, and check that the first stays closed after the second ends. A plain interruption must still restore the lower dialog as before. The class summary needs a sentence on this.